When one dialog box is opened over another and the upper box closes, the lower box does not come back properly. It should reappear with its own title and buttons, and it should report its own answer to its own handler. Stacked confirmations depend on this.

Today GuiState_DialogBox.OnEndLeaveState calls GuiManager.DeactivateScreen with only CurrentScreenName. Every dialog box uses the same "DialogBox" screen name, and DeactivateScreen picks the first ActiveScreens record with a matching name. So when the upper box leaves, it can dispose the lower box's activation and leave its own record behind. What stays on screen then carries the wrong state's data context, and a button press is answered by the wrong handler.

I will pass the state as the owner, so the manager matches on screen.OwningState as well as the name. The parameter is optional, which keeps other callers working unchanged. Activations of one screen share a tree, so the remaining record has to be configured again with its own context. Clearing Configured on both orientations should probably do that. A test should stack two boxes and close the upper one. It should then check that the lower box's title and root data context are back, that NoButton reaches only the lower handler, and that only "NewHUD" is left at the end.